Several outgoing packets (the item-use packet, the AI game-end packet and the login packet) send strings with a length prefix that can disagree with the bytes actually sent. When a user ID or device model contains non-ASCII characters, or has leading or trailing whitespace, the server reads the wrong number of bytes, or the client throws while writing the packet. For example, a device model name with accented characters can break login. Each string field's prefix should always equal the number of bytes that follow it, whatever the characters.

In `UseItemPacket`, `AIGameEndPacket` and `LLoginPacket`, each of these string fields is written in three steps. The code writes a short holding the string's `Length` in characters. It then encodes the string with `Encoding.Default`, usually after a `Trim()`. Finally it writes the encoded bytes with a count equal to that same character length. The two numbers can differ in two ways. If the encoding turns one character into several bytes, the count is too small. The payload is cut off, possibly in the middle of a character, and the prefix does not match what the server expects. If the string has whitespace that `Trim()` removes, the byte array is shorter than the untrimmed character count. Then `writer.Write(bytes, 0, count)` asks for more bytes than the array holds and throws. The device model from `SystemInfo.deviceModel` is the field most likely to hit both cases, because it is outside our control.

The fix is to encode first and then take every length from the resulting byte array. That means writing `bytes.Length` as the prefix and passing it as the count. I keep the encodings exactly as they are, including `Encoding.Default` and the trims, because changing the encoding would change the wire format the server decodes. The name field in the login packet already follows this encode-then-measure pattern with UTF-8, so the fix also makes the packet consistent. The `default_lang` and `os_ver` fields later in `LLoginPacket` appear to still use character lengths, so they need a separate look.

A test should serialize each packet with a user ID that has a trailing space, and with a non-ASCII user ID or device model. It should check that writing does not throw and that each short prefix equals the number of bytes that follow it.